In the PDF viewer's combo box form field drawing, the selected label text comes out shifted toward the right edge, by the same offset used to place the dropdown arrow. The label should sit at its intended position inside the field's bounds, not be pushed off or clipped.

Right now the combo box draw routine sets the fill color to the border color, then translates the canvas by dirtyRect.X + dirtyRect.Width - 8.524 horizontally and triangle_y vertically so it can fill trianglePath for the dropdown arrow. That translation stays in effect, and the comment even says it carries over to the label until the final ResetState at the end of the method. So the label text is drawn relative to the arrow's origin, which puts it near or past the right edge. ResetState only clears the state after everything has been drawn, which is too late to help the label.

I'll wrap the Translate and FillPath in SaveState and RestoreState. That keeps the transform scoped to the arrow without having to compute an inverse translate by hand. I'll keep the trailing ResetState for the fill settings and update both comments so they stop describing the old carry-over. A test should check that the label's drawn position depends only on the field bounds and not on the arrow offset, whether or not the field is selected.